The helper that picks a response in a dialogue menu by its text exists only as a private method in the dialogue tests. Other game tests, such as the time tests, now need to choose an evening hub option like "Go to bed" through the real dialogue UI. That shared ability should be available to every game test without duplicating it.

Today the DialogueTests class holds a private static ChooseResponse. It goes through DialogueManager.currentConversationState.pcResponses and, for every response whose formattedText.text equals the menu text, calls OnClick on the StandardDialogueUI of the "Dialogue UI" object. The time tests now let the evening call end by itself and then have to pick "Go to bed" in the evening hub, so they need the same helper. Copying it would leave two versions that could drift apart. Moving it into the GameTest base class as a protected static method fits the other input helpers there, such as Press.

The base file then needs a using for PixelCrushers.DialogueSystem, and the private copy in DialogueTests has to be deleted so the base method is used. The behaviour stays as it is: if the menu text matches nothing, the helper silently does nothing, and if several responses match, it clicks each of them. The evening test should assert afterwards that day 3's workday and its mail appear.